The select screen downloads the update news (the notice text and the optional picture) but only uses the picture for its own push buttons. Nothing else in the game learns that news arrived. The news popup gets neither the picture nor the notice text. The options screen never shows its "update" title, because the "new view" state is never set. When the server holds a notice, the popup and the options title should show it. When the server holds nothing, both should stay as "nothing new".

In the UpdatePicture coroutine, each branch fetches notice text and/or a texture. It puts the texture on oPush or oPush2 and sets the local flags bTitleNoticeCheck and bUpdateNewTitleTextState. Those flags live only inside the coroutine. The downloaded text is never parsed, and the texture is never handed on, so the popup and the options screen have nothing to read. The fix is to pass along what each branch gets. Whenever a texture loads, assign it to GameManager.instance.PopUpNoticeTexture. Whenever text loads, pass it to GameManager.instance.NoticeTextLoad. That covers wwwText4 in the picture-plus-text branch and wwwText3 in the text-only branch. After the switch, copy the two flags into GameSetting.instance.m_bUpdateNewViewState and GameManager.instance.NoticeTitleTextState.

I am assigning the flags once at the end rather than in each branch. That way a failed download, or no notice at all, writes false explicitly instead of leaving an old true in place. It also keeps the flags matched to exactly what came down. A test should start the server with and without a noticeGoogle.txt entry, run UpdatePicture to completion, and check three things: both states equal whether a notice was held, and GetNoticeText("EN") returns the single English line or nothing.